The quoting options on OData requests are getting clearer names: the option that wraps every parameter value in quotes becomes FORCE, and the option that never quotes becomes NONE. The binary link lookup still asks for quoting under the old name, so it falls out of step with the renamed option and will probably stop building. It should use the new name. The request it sends must stay exactly the same: every parameter quoted, and only the variant id, tag attributes and link text encoded. Cached binary links and the content service should see no difference.

The binary link code builds an ODataV4ClientFunction named "GetBinaryLinkFunctionImport" in the AbstractLink.REGION cache region. It adds seven parameters: publication id, binary id, variant id, anchor, link tag attributes, link text and show-text-on-fail. Each one passes AbstractODataRequest.QuotingMethod.ALWAYS. The encode flag is true only for the variant id, the tag attributes and the link text, which matches the comment above the calls. The call then goes through ExecuteFunc.

The need is a rename, not a change in behaviour. The quoting enum is moving to FORCE and NONE, and the call sites here still use the old spelling. I could keep ALWAYS as an alias on the enum to avoid touching callers. That would leave two names for one behaviour, which defeats the point of the rename. So I am switching each ALWAYS here to FORCE, one for one. The parameter names, values, encode flags and order stay as they are, and so does the comment, since "always quoted" still describes FORCE. I still need to check that the enum in AbstractODataRequest now declares FORCE with the same meaning ALWAYS had.

The edge cases are the values that are not strings. tcmUri.PublicationId, tcmUri.ItemId and the showTextOnFail boolean are all quoted today and must stay quoted. The content service probably expects quoted arguments on this function, so a drift in quoting would change the URL. Because results are cached by the function, a change in the URL would also change how cached binary links are found. The anchor is not encoded today, and that stays as it is.

Other code has to change with this. The dynamic and component link builders pass ALWAYS in the same way and need FORCE. Their using of Garletor.Web.Delivery.Service.Model can go while I am in there, since it is probably no longer needed. The binary content query in the Dynamic namespace uses NEVER_QUOTE for publication id, binary id, variant id and stream content, and needs NONE. I should search for any other ALWAYS or NEVER_QUOTE left in the solution. A test should check the request this function builds for a sample TCM URI, variant, anchor and link text. Every value should be quoted, only the three encoded parameters should be encoded, and the result should match what the code produces today.